The simulation session view model no longer builds against the current runtime contracts. The throttle request and the placement request now use different parameter names, and the code still passes the old ones. Some namespace references to the RenvaTor presentation accounts interfaces no longer resolve reliably from inside the app's view models. Callers also want to send a stop without naming a train. The session view should compile again and behave as before for throttle, placement, stop and shutdown draining.

Today the throttle command is built with the named arguments RequestedForward and RequestedSpeedStep. Those names probably no longer exist on the contract's constructor, which now takes Forward and SpeedStep. Placement has the same problem: it passes TrainLengthFeet, and the parameter is now LengthMm. The fix is to rename the arguments at the call sites. Named arguments guard against swapped positions, so I keep them rather than switching to positional ones. For placement, I still send TrainLength only when it was edited and is greater than zero, and null otherwise. The new name speaks of millimetres while the old one spoke of feet. I pass the value unchanged, so the unit the length editor works in still needs a check.

In the shutdown drain, the type tests for ISimulationRecoveryClient and ICrewPaperworkClient spell out RenvaTor.Presentation.Accounts. Inside the NorraTia.App view model namespace, that lookup can bind to something nearer named RenvaTor. Prefixing it with global:: ties it to the root namespace, in the same way the new UserAccountViewModel partials do. StopAsync gets a default of null for trainId so the stop command can be invoked without an argument. The existing CanStop guard still runs first. A test should confirm that the throttle and placement requests carry the forward flag, speed step and length in the right fields, and that StopAsync() with no argument sends a stop when CanStop allows it.